In the Set owner names dialog, pressing OK with no point layer checked should keep the dialog open and tell the user to check a layer. Under Mono the dialog closes anyway, and every owner is renamed by the pattern. The owners should keep their names.

Right now btnOk_Click sets _CloseButtonUsed and _MayClose depending on whether clbPointLayers has a checked item, and shows the "choose at least one layer" message. frmSetOwnerNames_FormClosing then cancels the close when OK was used but closing was not allowed. btnCancel_Click sets both flags so that Cancel always closes. That design assumes Click runs before FormClosing. Mono closes the form from the OK button's DialogResult before Click runs, so the check arrives too late and the rename goes ahead. I am moving the whole check into FormClosing and keying it on DialogResult == OK with no checked item. Then I no longer depend on event order, and I can drop both flags and both Click handlers. The designer must stop wiring btnOk.Click and btnCancel.Click. Cancel and title-bar closes never carry DialogResult.OK, so they are not blocked.

The test needs to do three things in order. It opens the tool and clicks OK with nothing checked, dismisses the message box, and then cancels the still-open dialog. It should assert that all three steps happened and that the owner member counts keep their original names, "Big:14" and "Small:2".